When the window computes the sections with the largest internal factors for the selected beam span, it colours the results and can print a text report, but the diagrams shown in the window give no visual cue of where those sections are. Users want the critical sections marked as red vertical lines on the three diagrams when the corresponding option (Check5) is on and the combined mode (Check6) is off. The lines must sit at the correct position along the whole beam, so the maxima can be read straight off the pictures.

Right now, after the search for maxima, the code calls kolor for each of the five factors with km(j). Then, if Check4 is set, it fills Form3.R1 with text per section from xm(j), calling kt for each factor whose km(j) is non-negative. Nothing touches the pictures p3, p4 and p5. The cleaned-up images img33_, img44_ and img55_ are kept from when the window opened, so I can redraw from them. I'll add a routine that copies each stored bitmap afresh, which keeps earlier lines from piling up, and draws one red line for each factor whose km(j) is non-negative. I'll call it right after the kolor loop, only when Check5 is checked and Check6 is not.

The awkward part is placement. xm(j) is local to span i, but balka draws the diagram along the whole beam with 30 px margins, so the scale is (width − 60) over the total length. I'll add up Val(st12(2, j)) over j from 6 to 12. I'll skip any segment whose Option7 is disabled, and segment 6 or 12 when balka.Check2(2) or Check2(3) turns it off. I'll take the running sum at j = i as the span's start offset xc. I use balka's picture widths instead of the local ones, because the stored images are probably copies of balka's diagrams at that scale. The Y extent is just the image height.

While I'm in there, kt's return value assigned to k in the Check4 loop is never used, so I'll call it as a statement. A test should check that with one span enabled, a maximum at mid-span lands at the image centre. It should also check that a factor with km < 0 gets no line and that repeated runs don't leave stale lines behind.